Converting a Java array creation with a nested initializer, such as `new int[][] { new int[] {1,2}, new int[] {3,4}, new int[] {5,6} }`, into the DOM has no test today. Nothing guards that the resulting `ArrayCreateExpr` gets rank 2, from its two bracket levels, rather than a number taken from how many rows the initializer holds. A mistake there would silently give wrong array types in generated code. The converter's behaviour for this case should be pinned by a regression test.

The existing tests in JavaToDomTests build small antlr ASTs by hand with `N(...)` and check the DOM that `ToDom` returns. They cover literal typing, such as a real literal coming out as "double", but no test checks an array creation whose declarator is nested and whose initializer holds several sub-arrays. The risky case is when the number of initializer entries differs from the depth of the declarator. With three rows and two bracket levels, a converter that takes the rank from the wrong count would give 3 where 2 is right, and a test where the two numbers matched would not catch it.

No converter code changes here, so I am adding coverage for behaviour the converter should already have. Whether it really computes `DimensionCount` from the nested ARRAY_DECLARATOR depth is something the test will show when it runs. I build each inner row as its own `new int[] { a, b }` expression through a small lambda. That keeps the tree readable and makes each row a genuine one-level array creation, the way a Java parser would produce it. The outer `new` carries an ARRAY_DECLARATOR nested inside another, which stands for `[][]`. It sits in a method `rows` inside class `Foo`, as `return` of an EXPR.

The test should check three things: the returned expression is an `ArrayCreateExpr`, its `Initializer.InitialValues` holds exactly 3 entries so the rows are kept, and `DimensionCount` is 2. Using three rows instead of two is deliberate, so that the row count can never be mistaken for the rank.